In the rock-paper-scissors result reader, the counter for the opponent's wins is named `pobedipawmer`. The name is unclear and does not match its partner `pobedniplayerbroj`. Anyone reading the tally or the winner decision has to work out from the comment that it counts the opponent's rounds. The counter should have a name that plainly says it holds opponent wins and that follows the player counter's pattern. Game behaviour must stay exactly the same.

The method reads the player and opponent moves as the strings "1", "2" and "3". For each round it increments one of three counters: `pobedniplayerbroj` for a player win, the opponent counter for an opponent win, or `nereseno` for a draw. Afterwards it compares the two win counters. It sets `winner` to `RPSSelectScr.battlepalchallenger` when the player count is higher, to `RPSSelectScr.battlepalopponent` when the opponent count is higher, and to "0" when they are equal. The logic is fine. The only problem is that the opponent counter is called `pobedipawmer`, a name whose meaning is unclear and which sits badly beside `pobedniplayerbroj`.

I'll rename it to `pobednioponentbroj`. That mirrors the player counter and reuses the `oponent` spelling the method already uses for the move variable. Keeping the existing spelling seems better than introducing a differently spelled word in the same method. The rename has to reach every use: the declaration, the three opponent-win branches (1 against 3, 2 against 1, 3 against 2) and the three comparisons that pick the winner. Missing one would either fail to compile or, if a stray name still resolved, quietly break the tally. The counter is local, so nothing outside the method depends on the name.

No comparison or branch changes, so the outcomes stay as they are: more player wins names the challenger, more opponent wins names the opponent, and any tie gives "0". A check should confirm that a few fixed move sequences (all draws, one win each, two opponent wins) produce the same `winner` value as before.